In EDocumentEntity's Equals override, the local that holds the cast argument is named tEDockEntity. The name is unclear and looks misspelled, which makes the comparison harder to read. Give it a clear, descriptive name and keep the equality behaviour exactly as it is.

Equals casts obj to EDocumentEntity with as, into a local called tEDockEntity. It returns true only when that cast is non-null and both NumEDocument and ClientNumEDocument match. The comment above it says equality is by the two document numbers only, and any other type gives false. The only problem is the name. The odd "tEDock" prefix and spelling say nothing useful, so I'm renaming the local to eDocumentEntity to match the type it holds. This belongs to a wider cleanup that also replaces item2 and baseEvent1 with meaningful names elsewhere.

This is purely a rename inside one method. The as-cast, the null check and both field comparisons stay identical, so there are no new edge cases. Nothing outside Equals refers to a local, so nothing else needs to change. The existing comment still describes the behaviour correctly. A test, if one is wanted, only needs to confirm three things: entities with matching numbers compare equal, a mismatch on either number gives false, and null or a different type gives false.